The IPC listener refers to the named-pipe server factory through the name `PipeStream`. That is misleading, because `System.IO.Pipes` is also imported and has its own `PipeStream` type. The factory should be called by its real name so readers don't confuse it with that type.

Right now the file aliases `PipeStream` to `System.IO.Pipes.NamedPipeServerStreamConstructors`, and it also has `using System.IO.Pipes;`, a namespace with its own `PipeStream` type. As I read C# name lookup, the alias wins, so the `New(...)` call that creates the "RA3CoronaBGMPlayer" server stream probably compiles as intended. But anyone reading it would think a method is being called on the framework's `PipeStream` type, which has no such factory. It also blocks any later use of the real `PipeStream` type in this file.

I'll drop the alias and call `NamedPipeServerStreamConstructors.New` directly. The existing `System.IO.Pipes` import already brings that type into scope, so nothing else needs to change. The arguments stay exactly as they are: message mode on Windows and byte mode elsewhere, asynchronous options, `pipeSecurity`, and no handle inheritance. Since behavior shouldn't change, a successful build plus a quick check that the IPC client still connects is enough.